The FileIOManager code that parses the X3F property section does not build. It imports a FileIOManager.Interface namespace and calls the file reader's readValue and readBytes with out arguments, and neither matches the reader the project now builds against. The same mismatch appears in the other FileIOManager parsers. I want this file to compile against the current reader and still parse property sections the way it does now: section identifier, version, entry count, character format, encryption key, total length, and the name and value offset pairs. Until then the FileIOManager module, and everything that depends on it, cannot be built.

The property-section reader in this file works through a fileRead object. It reads the four-byte section identifier at propOffset with readBytes. It then reads a series of uint header fields with readValue: sectionVersion, entriesNumber, characterFormat, encryptionKey and totalLength. Each entry then gives an offset-name and offset-value pair, and the strings are read two bytes at a time through a tmpBuf loop. Every one of these calls passes its destination as an out argument. The file also imports Dortanex.PhotoPro.Manager.FileIOManager.Interface. The reader the project now compiles against takes these destinations as ref and does not need that namespace, so both break the build. The sibling parsers need the same adjustment.

I could add out overloads to the reader, or bring back an Interface namespace just to satisfy the import. Both would keep two conventions alive for one small helper. The simpler route is to match the call sites to the reader's signatures: switch each out to ref and drop the stale using. Nothing in this file looks like it needs that namespace. I still need to confirm, once the file builds, that no remaining type here depends on it.

ref brings one rule that out did not: the argument must be definitely assigned before the call. Every uint is already initialised to 0, and every byte buffer is already allocated (new byte[4] for the identifier, new byte[2] for tmpBuf), so the switch compiles without any new initialisation. One behavioural point needs a look. With out, the callee had to create the array. With ref, the caller's preallocated array goes in, and the reader probably decides how many bytes to read from its length. If so, the identifier read and the two-byte string loop depend on those array sizes being right. The sizes match what the parsing expects, but I want to check the reader's readBytes to be sure it reads into the caller's array and does not swap it for one of a different length. The error handling stays as it is: each call's EmReturn is checked, and anything other than OK is returned at once.

After the change, the module needs a full build to confirm that no other out-style callers remain. A test should parse a known X3F file's property section and pin down the identifier string, the version, the entry count, the character format, the total length, and several decoded name and value pairs, so that the switch to ref cannot silently change what is read. A second case should feed a truncated file and check that a non-OK return from the reader propagates unchanged.